When the configured log file cannot be opened, for example because its path runs through a folder that is really a file, or because the file is locked, reading from the ESC proxy fails entirely. The diagnosis data is lost instead of only the log line. A logging problem should never stop a read: the read should still return its data, and the failure should only be reported through the existing "can't open logfile" trace. Also, when the MFC revision query fails, the result is an unnamed enum value. It should be the explicit "none" revision instead.

The logging block in the read path runs only when `logging` is true and `logFile` is not empty. It builds a `FileStream` in append mode and then checks whether `logStream` is null, writing "EscProxy: can't open logfile" to the trace if so. That check can never fire, because the `FileStream` constructor never returns null. For a bad path, a missing directory, a path whose parent is a file, or a file locked by another process, it throws. The exception escapes the logging block and aborts the whole read. A cosmetic side feature ends up costing the caller the data it asked for.

The fix I want keeps the existing null check meaningful. I'll start `logStream` as null, wrap only the constructor in a try, and swallow the exception there. Then the existing else/if structure does the rest: a failed open leads to the trace message and the read carries on. I considered wrapping the entire logging block in one try/catch. I decided against it because that also hides genuine formatting bugs in the record-writing code, and the unreachable null check would stay confusing. Catching narrowly around the open states the intent: an unopenable log file is an expected condition, not a fault.

The writing part has a related weakness. The date, time, signature, node count, type and status fields, plus every node's `newBuffer` word in hex, go through a `StreamWriter`. The only `sw.Close()` sits at the end of that sequence. If anything in between throws, for instance a node buffer being null, the writer and the underlying stream stay open. With `FileShare.ReadWrite` that is not fatal, but it leaks a handle on every failing read. I'll put the whole record write in a try and close the writer in a finally. I'm deliberately not catching there, so a real error while formatting still surfaces. The field order, separators and final `WriteLine` stay exactly as they are, so existing log consumers see the same format.

The MFC revision getter has a similar "failure looks like data" problem. On an exception it sets `mfc` to 0. The value is then masked with 0xE0 and cast, which yields 0, a value the comment itself says is not a named member. Callers comparing against enum members get something they can't name. Returning `MfcRevisionType.NONE` straight from the catch makes the failure explicit. It also skips the mask, which only makes sense for a real version value. Successful calls still keep just the top three bits as before. I'll update the comment to say a failed call yields NONE. Callers that test for 0 or switch on the result probably need a look to make sure they handle NONE.

One edge: a successful read with version bits that mask to 0 still yields the unnamed 0. That path stays as it is; I'm only changing the failure case. Another edge: the read's return value has nothing to do with logging, so returning data after a failed open leaves no half-valid state.

For the test, the existing logging test already checks that two reads append two lines. I'll extend it with a second proxy whose `LogFile` points inside the log file itself, treating it as a directory. The open must fail there, and the test should assert that `Read(true)` still returns a non-null result. That pins down that an unopenable log no longer breaks the read.